This services file still pulls in UI model and popup namespaces that it no longer needs. Its PathFollowingGameWasTriggered notification refers to GameMode by its bare name, which is open to clashing with a same-named type. The file should compile cleanly as the surrounding UI code is trimmed, with the notification's mode unambiguously the path-following game's mode.

The file imports Spinner.UI.Models, TaldeVex.UI.Models and MisaTro.UI.Controls.Popup, and nothing in the parts I am touching uses them. The same cleanup is under way elsewhere: the nav bar controller is dropping a long list of unused usings. Keeping stale imports ties this service to UI packages it does not need, and any of them could bring in another type named GameMode. I will delete those three usings.

For the mode field, removing imports alone may not be enough. Several imports remain, including TaldeVex.Domain.Model, MisaTro.Model and MisaTro.Services, and one of them probably also defines a GameMode. So I will write the field as Elvator.UI.Games.PathFollowing.GameMode rather than rely on which usings happen to be in scope. This is a compile-time fix only; the field's meaning and the code that raises or handles the notification stay the same. I still need to check that nothing else in the file used the removed namespaces, and the project build is the test that matters.